The PVIB module's input header size is wrong. It is set to 40, but the first channel value, GAP1_VIB1, starts at byte 24, so the declared header overlaps real channel data. The header should end where the first point begins, and a test should keep the two consistent.

At present PVIB_2_2 sets InputHeaderSize to 40. Its own comment admits that GAP1_VIB1 begins at byte 24, so the bytes from 24 up to 40 are claimed as header even though they carry channel values. Anything that treats the header region as non-channel data would probably misread or skip those points. The right value is 24, the lowest byte offset of any point on the terminal board, and the comment should say this too. Internal points in bytes 0 to 22 still share the header region, which is expected. I would rather fix the constant than change the point offsets, because the point layout is what the hardware map defines.

In ModuleTests, the test that already checks the board's GAP3_VIB3 screws and jumpers is where I pin this down. I assert that the minimum ByteOffset across board.Points equals host.InputHeaderSize. That ties the constant to the data it describes rather than to a magic number, so a future change to either side will fail the test unless the two agree.